When a confirm popup is open in the shop, pressing Escape leaves the shop instead of closing the popup. Touches on a popup can also reach the screen behind it. Popups across the game should block input to the screen underneath so that Escape closes the open popup first. Their buttons should also sit in a consistent row without overlapping.

In this file, CharacterConfirm and ItemConfirm build their roots through the local Ui<T> helper. ConfirmButtons places Confirm and Close by hand at -100 and 100 on x, at -100 on y. Elsewhere, popups are built with Build.Add or Build.Obj and their buttons get no position at all, so they probably stack at the origin. Nothing in a popup covers the screen behind it. That is probably why the back key's ray, and stray touches, hit the top bar's Back and take the player to the map.

I'll give Build one shared popup constructor. It puts the root on the NGUI layer and adds a full-screen collider child, 960 by 640, set one unit behind the buttons on z. That way the cover takes any hit meant for the screen behind, and the popup's own buttons still win. I'll also add a row helper that spaces buttons 200 apart, centred, at y -100. For two buttons this gives exactly the positions ConfirmButtons uses now. Rather than patching only the shop, I'll switch every popup builder (equip, weapon, spinner, luck-of-money) to these helpers. After the switch the Ui helper may have no callers, which still needs a look.

A test should open an item confirm in the shop and press Escape. It should check that the level is still shop and that ItemConfirm(Clone) is gone. A second Escape should then load GamePanel.